When task sync decides whether the remote or the Outlook copy of a task is newer, it computes the remote change time by adding an offset to a base date. The offset is not clearly treated as a number. The remote time should be computed from the offset as a number of seconds, so the newer/older decision is dependable.

In the task parser, `cTime` is the local `zTime` formatted to whole seconds. `rdate` is `CDate(objJSONValues(0))` plus `timeval` seconds via `DateAdd(DateInterval.Second, ...)`, formatted the same way. The two strings then drive the "False"/"Check" outcome. `timeval` is concatenated into a log line with `&`, so it is probably a string or an untyped value taken from the response. Passing it straight into DateAdd's numeric parameter relies on an implicit conversion the code never states. If that conversion happens late, or is not what was meant, `rdate` can come out wrong and flip which side wins. The fix is to convert it explicitly with `CDbl(timeval)` right at the call and leave the comparison logic and formatting as they are.

`CDbl` will still throw on an empty or non-numeric `timeval`. That should surface in the surrounding error handling, which probably needs a look. A test should feed a numeric string offset and check that `rdate` equals the base date plus that many seconds in "yyyy-MM-dd HH:mm:ss" form. Related task-sync fixes go in alongside this one: tracking `OltaskSyncTime` rather than the note sync time, the trigger null check, and saving before recording the entry ID.